Saving, updating, deleting or checking the existence of a monthly ZUS disability employment limit record fails or misbehaves for realistic month keys. The RokMiesiac key holds a year and month, probably as a six-digit number, but the data layer sends it to the database as a small integer that cannot hold such values. Every operation on KPLimityZUSNiepelnosp keyed by RokMiesiac should accept the full range of real year-month keys and behave the same as for any other value. Right now users cannot reliably record or maintain these monthly limits.

Every statement in this class that touches KPLimityZUSNiepelnosp binds RokMiesiac with DbType.Int16. This covers the count in CzyIstnieje, the insert, the update (both the SET value @0 and the WHERE value @7), and the delete inside the transactional removal. The C# value is an int?, and when it is null the code passes DBNull.Value. The trailing argument is 1 for null and 2 otherwise. Its exact meaning is unclear, but it is the same in every call and does not depend on the type.

The problem is the declared type. Int16 tops out at 32767. A key named RokMiesiac almost certainly combines year and month, probably as something like 202405, which is far above that limit. Depending on how the provider converts the value, binding it as Int16 either throws an overflow when the command runs or sends a value that no longer matches the stored key. If it throws, inserts and updates fail outright. If it converts silently, CzyIstnieje can report no row when one exists, and update or delete can match nothing. Neither can be allowed for a primary key.

The fix is to declare the parameter as DbType.Int32 everywhere RokMiesiac is bound. This matches the int? the code already carries, so no cast or narrowing happens anywhere. I could instead change the property or argument to short, or re-encode the key into a smaller number. Both options are wrong. The value really is a full int, and callers and stored data already use that shape. The only defect is the mismatched parameter declaration. I leave the decimal Paczka parameters, the AnsiString login and the GetDate() stamping as they are, because they are unrelated to the key.

Consistency matters in the update. The same rokMiesiac is bound twice, once as the new value and once in the WHERE clause. Both occurrences must become Int32 together. If only one changed, writing could succeed while matching still failed, or the reverse. The same applies across methods. CzyIstnieje must use the same type as insert, or an insert guarded by an existence check could go wrong. The delete runs after Modyfikuj() inside one transaction. If only one of those two statements were corrected, the stamping update could fail while the delete did not, or the other way round, and the unit would roll back. The null path does not change: DBNull.Value is still sent, and the trailing 1/2 argument is untouched.

I still need to check two things. First, the actual column type of RokMiesiac in the database, which I expect is int. If it were smallint, stored keys could not hold year-month values either, and the schema would need attention instead. Second, any other place in this class, such as a loading or listing query, that binds RokMiesiac. Every such place should use the same Int32 declaration so lookups agree with writes.

A test should use a key above 32767, such as a realistic year-month value, and run the full life cycle. Insert the row and confirm CzyIstnieje returns true. Update a non-key field and confirm the change persists under the same key. Delete the row and confirm CzyIstnieje then returns false. A second case should pass a null rokMiesiac and check that the calls still pass DBNull rather than throwing while the command is built.